The Mouvements forms and helpers no longer build cleanly. They import `norteRo.Metier.Mouvement.MetierModele` as if it were a namespace, and they carry stale imports that clutter the headers. The project needs to compile again, with each file importing only what it actually uses.

Today this file has a plain namespace import for `norteRo.Metier.Mouvement.MetierModele`, right beside `using static norteRo.Metier.Mouvement.MetierEntrer`. That pairing suggests MetierModele is a class whose nested types and static members the code relies on, just like MetierEntrer. A plain `using` cannot target a type, so the compiler rejects it. I could alias the class or qualify every use. Switching to `using static` fits the existing MetierEntrer import and leaves the body of the file untouched. One risk is that MetierModele and MetierEntrer expose members with the same simple names. That would create ambiguities, and I still need to check for them.

While I am in the header, I drop imports that look unused here: Alert, `norteRo.Metier.Exception`, `Mouvements.Saisie`, `Mouvements.MagicSaisieLigne` and `Mouvements.Extraction`. The compiler will tell me if one of them is still needed. Several sibling files have the same MetierModele import and get the same fix. One of them also imports `TemplateObjet.ParamsControl.LocalComportement` the same way, which needs the matching static import. The check is a clean build, plus the MetierMvt transfer test, which exercises the MetierMvt business object rather than this form.